The filter and zone helpers in CodeTracker are hard to read because many locals have placeholder names: filter2, elementFilter1 and elementFilter2, item2, list2, val, test, first, and an out variable literally called var. To tell a category filter from a parameter filter, or the placed-zone list from the raw one, a reader has to trace each assignment. Please give these locals names that say what they hold, so the code can be reviewed and maintained more easily. Behaviour must not change: the same elements are collected and the same report lines and warnings appear.

The helpers in this file collect elements in a Revit document through a ParameterFilterElement and a view. One builds an ElementMulticategoryFilter from pfe.GetCategories() and chains it with pfe.GetElementFilter(). One falls back to an ElementCategoryFilter on OST_VolumeOfInterest when pfe is null. Another returns the matching elements as a list. The GetZones overloads drop unplaced spatial elements. The logic is sound, but the locals have meaningless names. The category filter is filter2 in one method, elementFilter2 in another, and sits beside elementFilter1 in a third, so the same role has two different names. The report line is item2, the report dialog is val, the placed-zone list is list2, and the level's geometry and its first solid are test and first. The TryParse out variable is called var, which is legal but reads like the keyword.

What I want is a pure rename with no change in control flow. The multicategory or single-category filter becomes categoryFilter in every method, so the role reads the same everywhere. The ElementFilter from pfe.GetElementFilter() becomes elementFilter where it was elementFilter1. In the first method I leave it as filter, because nothing there collides with it. item2 becomes line, since it is the "Category: count" text added to the report list. val becomes report, which matches the name the second method already uses. list2 in both GetZones overloads becomes placed, because it holds only elements that pass the !IsUnplacedSpatialElement check. test becomes levelGeometry and first becomes solid, which match what get_Geometry returns and what the Where(x => x is Solid) cast picks out.

I could go further and pull the duplicated collector setup into a shared helper. That covers the idView versus InvalidElementId branch and the category grouping that turns into report lines. It would reduce repetition, but it changes structure and enlarges the review, and the goal here is readability only. I am also not fixing the "bulidng" typo in the warning text. That message is user-visible, and I want this pass to leave output exactly as it is.

For edge cases, each new name has to be unused in its scope. The local functions and lambdas use x, item and element, and none of them shadow categoryFilter, line, report, placed, levelGeometry or solid. The foreach variable item stays as it is, since it is the grouping. The out variable named number is never read after the TryParse, just as var was not. Renaming it is harmless, though a discard would also work. I keep a named variable so the edit stays a rename. The null checks on levelGeometry and solid must keep their exact early returns and dialog texts.

The same naming cleanup fits the neighbouring geometry and MEP-system file. There boundary2, item, item2 and defaultSys become boundary, curveArray, curve and memberIds. The redundant ((Element)level) cast before get_Geometry can also go, assuming level is already typed as a Level there. That file is worth checking to confirm.

No new test covers pure renames. What matters is that the project still compiles, and that running the filter report on a sample model gives the same category counts in the same order as before. GetZones should return the same placed rooms and areas for the active view. The storey calculation should still show its warnings when a level has no geometry or no solid.